The boss skill loops read badly because their local variables have throwaway names such as cntre, reinside and waitRe in the gatherer wait loop, and p2, st2, st3, giant0 and quiet in sibling skills. A maintainer has to decode each one before the logic makes sense. Rename these locals so each name says what it holds: the gatherers currently in range, how many are inside the site, the time left. Gameplay behaviour must stay exactly the same.

The loop in this coroutine runs until `until`. Each tick it re-reads the gatherers with Gatherers(boss, arena) into `reinside`, counts those inside the site radius into `cntre`, and sends that count and the list size through PlainsSkillCommon.Evt with code 96. It raises `gathererPeak`, and fires ShieldShareKnock.GatherWave, only when the count goes above the peak and `gatherWaveMinInterval` has passed since the last wave. On a drop it lowers the peak to the count. It then computes `waitRe` as the time left and shortens the last wait below 0.2 s. None of that is wrong. The names are just unclear: `reinside` is the current gatherer list, `cntre` is the inside count, `waitRe` is the remaining time. I'll call them `current`, `insideCount` and `remaining`.

This is a pure rename, so every comparison, the Evt arguments, the peak update and the wait expression stay as they are. I'm renaming only, not pulling the loop into a helper. That keeps the change easy to review. I also need to watch for shadowing: `gatherers` is declared after the loop but C# scopes it over the whole method, and `current` is a different name, so `current` can't clash with it. `remaining` and `insideCount` have to stay free in this method too. Other skills get the same treatment, for example p2 to player, st/st2/st3 to strike, giant0 to giantPos and quiet to healRadius, each checked for clashes in its scope. No behaviour test should change. The existing tests for wave timing and peak reset should still pass, and a compile is the main check.